Searching with a keyword that contains characters such as "&", "#", "+" or "=" builds the wrong request URL. The keyword goes into the query string as typed. A "&" starts a new parameter, "#" pushes the rest of the query, including the page offset, into a fragment, and "+" is read as a space. The results, the result links and the plain search URL then no longer match what the user typed. Every keyword should reach the search engine exactly as entered, whatever punctuation or non-ASCII text it contains, for every engine the tool supports.

In this class, every method that builds a request (the two result-fetching methods, GetSearchLinks and GetSearchUrl) concatenates the raw keyword straight after "p=" and passes the string to the Uri constructor. Uri.AbsoluteUri escapes things like spaces, but it treats reserved characters as structure. So "a&b" yields a parameter p=a plus a stray b. A "#" ends the query, and the "&v=web&n=100&b=" tail and the appended offset fall into the fragment, so paging breaks too. An existing comment even describes the keyword as concatenated unescaped, so that comment needs rewording.

I will wrap the keyword in Uri.EscapeDataString at each concatenation site. It percent-encodes reserved characters and non-ASCII text as UTF-8, and spaces as %20, which query parsers accept. Uri.EscapeUriString is the wrong tool here because it leaves "&" and "#" alone, the same flaw as now. HttpUtility.UrlEncode would pull in System.Web for no gain. I will keep the surrounding structure unchanged: the fixed parameters still follow the keyword in the string given to the Uri constructor, the offset still gets appended after AbsoluteUri, and the count and paging arithmetic stay as they are. The other engine classes build their URLs the same way, so the same change goes into each of them for consistency.

One edge case needs a look. Callers that already percent-encode the keyword would now get "%" double-encoded, so I should check how callers pass it in. Tests should pin the output of GetSearchUrl and the hrefs from GetSearchLinks for keywords containing "&", "#", "+", a space and CJK text. They should check that the keyword appears as a single encoded value and that the page offset still comes last in the query rather than in a fragment.